The bOptionList business object still pulls its shared helpers from the old iCBSBusiness.BusinessCommon module. It also wraps every caught exception through VSTLError. Sibling business objects such as bOperationMode, bProductStatus and bChargesWaiver are moving to the shared helper under Solroza.Banking.CBS.CBSProc.BusinessCommon and its LANVOVEXError wrapper. bOptionList should do the same. Its errors should then be raised and reported the same way as the rest of the business layer, and it should no longer depend on the old module. Method names and g_modName should still be attached to rethrown errors.

At present bOptionList imports iCBSBusiness.BusinessCommon. Every Try/Catch in it ends in Throw VSTLError(ex, methodName, g_modName). That covers FillProperties, FillRs, GetRecord, GetRecordByProgID and InsertUpdateRecord. A comment in FillProperties says that CShort overflow errors are rethrown through VSTLError. The data loading itself is fine. The only problem is which shared module supplies the wrapper, and that wrapper's name.

The sibling business objects in this round switch to Solroza.Banking.CBS.CBSProc.BusinessCommon and call LANVOVEXError with the same three arguments. Those are bOperationMode, bProductStatus and bChargesWaiver. If bOptionList keeps the old import, it either keeps the old module alive for one class or stops compiling once that module goes away. So I replace the import with the CBSProc one and rename each call site. The exception, method name and g_modName keep the same argument order. The wrapping behaviour stays per method, and the Finally blocks that drop objOptionList are unchanged.

I could keep both imports, or add an alias that maps VSTLError onto the new function. That would leave two names for one concept and hide the migration, so a plain rename matching the siblings is cleaner. The iCBSBusiness.businessHelper import stays, because the file may still use it. I leave it alone rather than guess.

Edge cases are few, since the logic does not change. The CShort range throw described in the FillProperties comment still gets wrapped, now by LANVOVEXError. I update that comment so it names the right function. I also need to confirm that LANVOVEXError is reachable through the new import with a compatible signature. That means it accepts an Exception and two strings and returns something throwable. Ideally it also produces messages of the same shape, since callers or logs might parse them. That still needs a look. I should also search the rest of the project for any remaining VSTLError or iCBSBusiness.BusinessCommon references. Files outside this set may still need the same treatment.

For testing, I would force a failure in each public method and check that the thrown exception carries the method name and g_modName. One case is a FillProperties call with an out-of-range MenuID. Another is a data-layer error in GetRecordByProgID. I would also build the project without the old BusinessCommon module to show that nothing in this class still depends on it.